Looping ambient sounds click or stutter each time they wrap around. The end of each clip is already blended toward its opening, yet playback still jumps back to the very start. Looped clips should repeat with no audible seam.

RenderLoop generates the clip and then blends its last `window` samples toward its first `window` samples, using `samples[tail] * (1 - t) + samples[i] * t`. The comment says this window is 0.35 s. As `t` rises, the end of the tail converges on the sample just before index `window`. Then the full buffer goes to ToEffect, so the loop wraps to index 0. That means the head plays again right after the tail has already played a copy of it. The result is a repeated fragment and a jump back from roughly `samples[window-1]` to `samples[0]`. That is the seam.

The direct fix is to leave the crossfade alone and hand ToEffect `samples[window..]`. Then the loop wraps from the blended tail straight into `samples[window]`, which continues the head the tail just reproduced. I could instead fade the head in or move the blend, but dropping the consumed head keeps the existing loop construction intact. The cost is a loop about 0.35 s shorter, which is fine. The clip still has to be longer than the window, and I should check that for every call. A useful test asks for the wrap step from the last sample to the first to be about as small as ordinary neighbouring steps.